The QC action summary report fails to preview when its data holds the unnamed placeholder columns (Column1 to Column7), and the chart can lose question series. An outside program calls this report, so it should preview cleanly and chart every question column.

Right now the loop walks dtb2.Columns with For Each and calls dtb2.Columns.Remove inside it. That changes the collection while it is being enumerated, so the first placeholder column probably stops the preview with a "collection was modified" error. I will iterate over a snapshot of the columns, taken with Cast(Of DataColumn).ToList, and remove from the live collection. Looping backwards by index would also work, but it reverses the order in which names go into questionsToDisplay, and that string becomes the chart series. The snapshot keeps the original column order.

The same branch also sets questionsToDisplay to String.Empty, which throws away every name collected before a placeholder column. I am dropping that reset. Column 0 (GroupByText) is not a placeholder, so the Ordinal > 0 check still leaves it out after earlier removals shift the ordinals. A test should preview the report with a question column before a placeholder and one after it. It should expect no error and both question names, in order, in the chart series.